The boot setup can only put classes on a named child of a screen, so the input-question popup gets its PopupInputView on a "view" child. The game's code probably expects that view on the screen's own object, with the text field and buttons container directly under it. As a result, the name and self-introduction prompts from the profile screen probably do not behave as in the game. Typing and Cancel need to work, and Cancel must clear the field, so menu-screen tests can run the profile flow.

The Parts table describes each entry as "Id/child: component classes", and each deeper path names an object that the filled references made. The loops that follow the one that deactivates each object pick entries by how many slashes come before the colon. Entries with one slash add classes to a child of "Panel - Id", and deeper ones reach further. No form exists for a class that belongs on the screen object itself. That is why PopupInputQuestion's PopupInputView sits on "view". The input popup's children, textField and buttonsContainer with its CancelBt, are probably addressed straight under the panel. The view then looks for them relative to the wrong object, or the game finds no view on the screen.

I extend the table's grammar so that "Id: classes" means the screen's own object, and I rewrite that entry as "PopupInputQuestion: PopupInputView". I also update the summary to match. Inventing a dummy child name would give the real game no component where it expects one. The new loop selects entries with zero slashes before the colon. It splits each entry on colons and spaces, finds "Panel - " plus the id under managerObject, and adds each class, resolved as Engine(name) ?? Game(name), like the other lookups. It runs before the one-slash loop, so the screen's own components exist before its children get theirs. If the panel is missing, Find returns null and the loop throws, which exposes a misspelt id early.

A test should open Profile from the Menu, tap ChangeName and see textField showing "Player". It should then type into textField, tap CancelBt under buttonsContainer, and check that the screen is back on Profile with an empty text field.